When the dictionary file can't be written, for example because another app holds it locked, the save retries and then gives up silently. The caller believes the save worked. After the final attempt fails, that failure should reach the caller, and there should be no pointless wait before it does.

The save loop runs while `!success && round <= 5`. The existing comment describes up to six attempts with waits of 1 to 6 s, so `round` is probably incremented inside the try before the write. Today every exception is caught and followed by `Thread.Sleep(round*1000)`, including after the sixth attempt. That means the method sleeps one last time for nothing and then falls out of the loop with `success` false, with no sign of the failure.

I'll add an exception filter, `when (round <= 5)`. On the last attempt `round` is 6, so the filter rejects the exception and it propagates unchanged, with its original stack. The final sleep goes away too, leaving waits of 1 to 5 s. I prefer this to throwing a new exception after the loop, because that would lose the real cause. Because the filter depends on where the increment sits, I need to check that first. A similar retry loop in another dictionary save gets the same treatment, and the comments need updating. Tests should cover three cases. A file locked through all six attempts throws the original exception. A lock released midway returns normally. A success on the first try never sleeps.